In this stage's mirror-and-sword puzzle, the crystal lights and the door unlocks as soon as the sword is set and both mirror slots are filled, even when the sword is not turned upright. Taking the sword back turns the beams off but leaves the crystal lit and the door open. Closing the treasure-box keypad after the right code leaves the zoomed-box state stale. The fade-out helper only fades properly when its duration is 1. The puzzle should need the sword upright, taking the sword should undo the solution, and fades should run cleanly for any duration.

Right now each mirror-slot handler places its mirror, sets its MirrorSSSetFlg entry, and then only checks SwordSetFlg, plus the other slot's flag, before turning on BeamObj[2] and BeamObj[3] or BeamObj[4], LightCrystalObj, and sending Flg true to DoorObj. SwordRotationCnt is never consulted there. So a player can set the sword at any rotation, fill both slots, and the crystal lights and the door opens. The intended solution is the sword standing upright, and I treat a SwordRotationCnt of 1 as that position.

The fix is to add SwordRotationCnt == 1 to every one of those conditions, in all four mirror branches: both slots, each with its two paths. I could instead fold the whole beam check into one shared helper, but the four branches already repeat the same shape. Adding the same clause in each place keeps the change small and easy to compare with the surrounding code. The sword-setting and sword-rotating paths probably do their own beam checks when the mirrors are already in place, so they still need a look. If the sword is turned after both mirrors are placed, those paths must also switch the crystal and the door off or on to match.

The take-sword branch has a related gap. It calls IM.ItemGet(1), shrinks LightBeamSprite, deactivates SwordObj and turns every BeamObj renderer off. It leaves LightCrystalObj lit and never tells the door to lock again. So a player could solve the puzzle, pick the sword back up, and still walk through the door with it. I'll disable the crystal renderer and send Flg false to DoorObj in that branch. The door script has to accept false as well as true, which I should confirm.

After the correct keypad code, the code calls BM.BackBtnOnMouseDown("TresureBoxUp") and then BM.UpScreen("TresureBox"), but TresureBoxUpFlg is never cleared. It probably stays true and makes later taps act as if the zoomed box were still open. Clearing it right after the back call matches what the normal back path likely does. The same reset belongs in the matching handlers of the other stage managers: TresureBoxUpFlg, BoxUpFlg, and MarkBtnUpFlg in stage 20.

GoAlpha0 adds Time.deltaTime / 2 to aTime each frame and sets alpha to sec − aTime. That runs from 1 to 0 only when sec is 1. With sec at 2 the alpha starts at 2 and clamps, so the sprite stays fully opaque for half the fade and then drops. With sec below 1 it starts partly transparent and jumps. Using 1 − aTime / sec gives a straight 1-to-0 ramp over the same 2 × sec seconds, whatever sec is. I'll correct the comment to say so. Every stage manager carries its own copy of this coroutine, so the same one-line fix goes into each, and callbacks still fire after the loop as before.

For tests, I want to pin down that placing both mirrors with the sword set but not upright leaves BeamObj[4], the crystal and the door untouched. Beams 2 and 3 should also stay off until the sword is upright. Placing the mirrors in either order with the sword upright should light the crystal and send Flg true. Taking the sword afterwards should clear the crystal, all beams and the door flag. After the correct keypad code, TresureBoxUpFlg should be false. For the fade, check that alpha starts near 1 and reaches 0 for sec values of 1, 2 and 0.5.